The code compares the phone type against several scattered enum spellings: PhoneTypes.Normal, PhoneTypes.Standard, PhoneTypes.Nexus7, PHONE_TYPE.TABLET and PhoneType.WindowsPhone. The grass billboard renderer uses one of these old names. Phone-type checks should use the single shared phone-type enum so device-specific rendering picks the Android path consistently across the codebase.

Today the grass renderer binds WindDirection, WindWaveSize and WindRandomness in its constructor only when Settings.PhoneType equals PhoneTypes.Normal. Draw sets those three parameters under the same condition, because on other phone types the fields stay null. Other places use Settings.PhoneType in the same way. The lights code checks Nexus7, the touch input checks Standard, the level screen checks TABLET and the particles code checks WindowsPhone. All of them are moving to FennoLia.Phone.PhoneType.Android. So here I point both checks at FennoLia.Phone.PhoneType.Android and update the comment to say Android.

The key invariant is that the constructor check and the Draw check stay identical. If they differ, Draw would call SetValue on a null parameter. I change both together and keep the fully qualified name rather than adding a using. Other files still need a look for leftover references to the old enum types, since those types probably go away. A test should cover both branches: on Android the three wind parameters are bound and set. On any other phone type they stay null and Draw never touches them.